Binding a filter to a Bluetooth device from the filter activation screen deserializes the response into the wrong payload type. The agent API returns a different result shape than the code expects. The response should be read as the type the endpoint actually returns, so the result and its data come through correctly.

In FilterActivate, the bind step posts bindFilterModel to the BindFilterWithBluetoothDevice endpoint. On a 200 status it reads the body as CommonResult<DRADELORBusinessAttribute>, then checks res.Result and shows res.Text in a confirm popup when the result is false. The endpoint probably returns DRADELORAttribute data rather than the business variant. So the payload that later code relies on is bound to the wrong model and probably comes out partly or fully empty. I'll change both the initial declaration of res and the GetJsonAsync type argument to CommonResult<DRADELORAttribute>, keeping them in step so the assignment still compiles.

Anything further down that reads res.Data with business-attribute members has to be checked against DRADELORAttribute. The other files changing probably adjust the model or the API contract alongside this. When the status is not 200, res stays a freshly constructed empty result, and that behaviour is unchanged. A test should deserialize a real bind response and assert that both Result and the data fields populate, and that the failure path still shows the message text.